The view's collection-change handlers still switch on the old ChangeType member names Add and Remove. The shared enum now uses past-tense names, so this code no longer builds. The handlers should follow the enum's current naming and keep their present behaviour for added and removed factors and series.

Two handlers in this view switch on e.ChangeType. The first registers a factor under its FullName when an item is added and calls UnregisterFactor when one is removed. The second asserts that no series already uses the item's string as its key, then calls AddNewSeries on add, and does nothing on remove. Both still name ChangeType.Add and ChangeType.Remove. The enum has probably been renamed to Added and Removed elsewhere, so these case labels no longer resolve. The fix is to rename the labels and leave the case bodies, including the empty Removed branch and the default cases, as they are.

I could instead add the old names back to the enum as aliases. That would keep two spellings around, so I'd rather follow the rename. Other switch statements or comparisons on ChangeType across the project still need a check for the old names. A test should confirm that adding an item still registers a factor or series under the expected key, and that removing one still unregisters the factor.